On a Windows install whose UI language is not English, dates in loaded invoices, checks, sales receipts and other lists come out day-first even when the region is set to the United States. US users should get month-first dates no matter what language Windows displays.

The loader reads RegionInfo.CurrentRegion.DisplayName once per call into currRegionSetting. For each parsed date it picks month-first output only when that string equals "United States" exactly, and day-first for everything else. DisplayName is localized to the UI language, so a US region on a German or French Windows yields a non-English name. The check then fails and US users get day-first dates. The same pattern appears in the check, sales receipt and other list loaders, so they all need the same fix.

The smallest fix is to read EnglishName, which does not depend on the UI language, and keep the literal comparison. The method's structure stays as it is. Comparing on the two-letter ISO code would be sturdier, but it would change the literal in every loader. I also need to update the comments that say "display name". A test should set a US region under a non-English UI culture and check that 2014-03-07 comes out as "03/07/2014".